In an online match, when a player fails on the master's side, the master can carry on with its own end-of-fail handling before the other player has finished seeing the fail. The turn should only resume, on both sides together, once the slave has seen it.

Today `MultiMasterGameController.OnFailFinished` starts by calling `base.OnFailFinished()` and only then checks for a dead player or waits in `OnMasterReady` before sending `OnMasterTurnEnd` and calling `NextTurn`. The shared base handler probably does more than hide the fail overlay. It likely returns the scene to play right away, so the master is back in the round while the slave is still showing the fail. I should confirm exactly what the base does before dropping the call. I won't add a flag to the base. Instead the master override skips the base call and does only what it needs now: it hides `SceneController.Instance.Fail`. It sets `SceneState = State.ROUND` inside the `OnMasterReady` callback, just before `NetSend` and `NextTurn`.

The dead-player branch still sets `WinnerIndex` as before. I need to check whether it relied on anything else the base did. A test in the online match suite, with two processes over the relay, should make one player fail. It should check that both screens leave the fail state and that the next turn starts on both.